Errors raised when a setting has a bad integer or boolean value are thrown as `ibq41ao`, a type name that tells callers nothing. Callers need to be able to catch these under a clear, documented exception name. The error codes and messages should stay as they are.

The integer parser catches any `Exception` and rethrows error 105, "Invalid integer for " plus the name. The boolean parser falls through to error 107 when `int.TryParse` fails. Both throw `ibq41ao`, which means nothing to anyone catching it. The same type is thrown across the project: time intervals use 110, `CreditCardTxnInfo` uses 201 and 901, the HTTP engine uses 301–303 and HTTP statuses, and the XML reader uses 204–210. So I'm renaming it project-wide to `ComponentException` rather than wrapping it here or adding a parallel type. A wrapper would leave two types for callers to catch.

In this file I only change the constructor name. The codes 105 and 107 and the `ibq41n` message building stay the same. The class declaration, plus any doc comments or `catch` clauses elsewhere that still name `ibq41ao`, need a look so the build stays clean. A test should feed a non-numeric value to each parser and check that it catches `ComponentException` with code 105 or 107 and the same message text.